In the engagement-adjust action, a comment says the engagement is computed from the dialog node's y value, but the code actually uses its x position. Also, GetMostInterestingChannel names its parameter localPlayerID even though it works for any player. Fix both so the code reads honestly.

The comment above the engagement calculation says the node's y value (熱意度) is computed, but the call is CalcEngagement(transform.localPosition.x). The comment is stale. Anyone tuning the layout would look at the wrong axis. I'll reword the comment to say engagement is derived from the node's x coordinate. I won't touch the computation, since the x axis is what the behaviour relies on.

GetMostInterestingChannel takes localPlayerID, but it just scans Parameter.engagement for whatever row it is given. The caller may pass a remote player's ID, for example from an RPC. So I'll rename the parameter to playerID. ActionJoinChannel has a copy of this helper and should get the same rename, plus clearer names for its J/P/E locals in Run. Behaviour is unchanged, including the tie-break where channel 0 stays the default when nothing exceeds zero. Nothing new needs testing beyond a compile check.